In the jobs window, the local flag that decides whether the interval controls are visible is called `everyMinutes`. It is also true for hourly schedules, so the name misleads anyone reading it. The flag should be named for what it actually means, with no change in behaviour.

In the jobs window's update logic, the schedule kind comes from `ScheduleBox.SelectedIndex`, clamped at zero. A local boolean named `everyMinutes` is true for both `ScheduleKind.EveryMinutes` and `ScheduleKind.Hourly`. That flag sets the visibility of `IntervalLabel`, `IntervalBox` and `IntervalUnit`. The next line then swaps the unit text between "hours" and "minutes". Someone reading `everyMinutes` would expect it to be false for hourly jobs, but it isn't. The flag really means "this schedule takes an interval", so I'm renaming it `hasInterval`.

Splitting the flag per kind or inlining the pattern match would add noise for no gain, because the unit text already handles the hours/minutes difference. This is a pure rename, and nothing else reads the local. Behaviour doesn't change. Daily and Weekly still show the time controls through `dailyAt`. A test could check that the interval controls are visible for EveryMinutes and Hourly, collapsed for the other kinds, and that the unit reads "hours" only for Hourly.